The test that uploads a system strategy "2.0-beta" and checks that the Studio upgrades itself on start can hang. If the update dialog fails and waits for 取消, or the start asks another question, the test blocks. Instead it should close those dialogs and go on to check the installed version.

Today the test sets LogInfo.DZHUserID to "demo" and calls StudioEditorTests.Start().Dispose(). It counts on the registry setting "upgrade without asking" so that the update dialog installs and closes by itself. That holds only on the happy path. If the install fails, UpdateSysStrategyForm stays open and waits for 取消. Any other question the start raises is modal too. Either way nothing closes it, and the test hangs instead of failing on the version assert.

I plan to build the MainForm myself and show it inside Tools.Tests.Dialogs.While. Its predicate closes every form that is not the MainForm. For the update form it closes only when the "btnupdate" control is visible, which I take to mean the dialog has stopped and waits. While the form is still installing, it is left alone. Then I dispose the main form and keep the existing asserts. A failed upgrade then shows up as a failed config check on currentVersion, not as a hang. I still need to confirm that "btnupdate" really becomes visible only after a failure.